The type and tree change-key handlers across the menu parts each name the same two values differently. The step returned by the change keys is called `v`, `ret`, `index`, `d`, `type` or `tValue` depending on the file. The wrapped target index is `k`, `i`, `ind` or `c`. In one handler `index` even holds the step rather than an index. This makes the otherwise parallel handlers hard to compare and easy to misread when fixing wrap-around behaviour. I want consistent, descriptive names in all of them, with no change in behaviour.

In this file, CheckChangeTypeKeys asks typeSettings.UseTypeChangeKeys for a direction and stores it in `v`. When the type display is a UI box, it adds that to CurrentIndex into `k`. It wraps `k` to `typeChoice.Count - 1` below zero and to 0 at or past `typeChoice.Count`, then assigns it to `box.SelectedIndex`. Otherwise it rebuilds the type list and adds `v` to CurrentIndex, wrapping against `Types.Count`. CheckChangeTreeKeys follows the same pattern. It sets `v` to 1 or -1 from nextTreeKey or prevTreeKey, wraps `current2 + v` into `k` for the tree box, and otherwise steps `current2` by `v`. It steps by `v` once more when the landed-on tree entry is null.

There is no functional bug here. The problem is readability. Single letters say nothing about what the value means, and the sibling handlers in other menu parts use a different name each. In one of them `index` holds the direction, which actively misleads because the next variable really is an index. I want every handler to read the same way: `change` for the signed step from the keys, `index` for the wrapped target position.

I considered pulling the wrap logic into a shared helper, since the same clamp-to-ends block repeats many times. That changes structure across several classes, some with `virtual` methods that may be overridden. It also goes beyond a naming cleanup, so I'll keep it to renames. In the handler that already uses `nextType` for the target, I'll leave that name and only rename the step to `change`. One other handler already calls its step `change`, so there I only rename its target from `c` to `index`.

The comments mention the variable by name, such as "index 0 with v = -1 becomes 3" and "index 2 with v = 1 wraps to 0". They must be updated to `change` or they will refer to something that no longer exists. The first comment should also drop the "v is the direction" phrasing. I need to check that `change` and `index` don't shadow a field or another local in any of these methods. In the file where `index` was the step, the rename has to happen together so the new `index` local doesn't collide.

Edge cases stay exactly as before. The UI box path wraps against `typeChoice.Count`, which may include a back button. The non-box path wraps against `Types.Count` or `trees.Count` after CreateTypeList. The null-tree skip steps in the same direction. No comparison, bound or assignment target changes, only identifiers.

For verification, an existing test or a manual check should pin the wrap behaviour. Stepping -1 from index 0 selects the last choice. Stepping +1 from the last selects 0. In the tree view without a tree box, a null tree entry is skipped in the direction of travel. These should give identical results before and after. Compiling all touched files is the main guard against a missed occurrence.